On the add-absences page, an uploaded document of a type the web server runs (such as .aspx, .config or .dll) is still saved under the site's temp folder; such files should be turned away. Also, when absences are added for several employees, every employee should get the start and end dates picked on the page.

UploadFileDocument takes the file name from FileUploadDocument, builds a full path under tempPath and only checks that the path stays inside that folder. Nothing looks at the extension. I am putting the check in BasePage as a static helper so other upload handlers can reuse it. It keeps a fixed list of extensions the server executes and compares it against Path.GetExtension after trimming trailing dots and spaces, since a name like "x.aspx." resolves to ".aspx" on disk. The comparison is lowercased. The handler returns early before any path is built, so nothing is written. A test should cover mixed case, trailing dots and spaces, and an ordinary PDF that must still upload.

In the per-employee loop, startDate and endDate are probably changed while one employee is processed, so later employees start from the wrong values. I reset both from ASPxDateEdit1.Date and ASPxDateEdit2.Date in each pass, right after the employee's id and number are read. A test should add absences for two employees and check that both get the same range.